The report function that shows a user's name with its identity type does not use the identity type enum, because the name resolves to the function's own parameter. Reports should show Aurora users by name alone and directory users with their identity type.

UserName takes a parameter called identityType. It compares the parameter against IdentityType.Valvivio and passes GetType(IdentityType) to EnumText. VB names are case-insensitive, so inside this function the unqualified IdentityType probably binds to the Object parameter and not to the enum. That means either a compile error or a late-bound member lookup on the boxed value that fails at run time. In both cases the report cannot tell Aurora's own users from directory users. The principal code already writes the type as Enums.IdentityType, so that qualified name is at hand.

I could rename the parameter instead. But report designers may see the parameter name in the function signature, so I would rather leave it alone and qualify both references as Enums.IdentityType. The behaviour itself stays the same. An empty field or Valvivio returns the bare name, and any other type returns the name followed by the enum text in parentheses. A test should cover three cases: a null or DBNull type, a Valvivio type, and a directory type. It should check the exact "name (text)" output for the directory type.